In the persistent player data class, every "is this item opened" getter (glass, wheels colors, body, back and front headlamps, front and rear dampers, wheels) declares a local `isOpened` flag, never assigns it, and returns it only when the index matches no case. It is dead weight that suggests some state is being tracked when it isn't, and compilers or IDEs may flag it. Please tidy these getters so an unknown index plainly reports "not opened," with no change in behavior for any valid or invalid index.

Each getter in question — GetIsGlassColorOpened, GetIsWheelsColorOpened, GetIsBodyColorOpened, GetIsBackHeadlampsColorOpened, GetIsFrontHeadlampsColorOpened, GetIsFrontDampOpened, GetIsBackDampOpened and GetIsWheelsOpened — follows the same shape. It declares `bool isOpened = false;`, switches on the index, and every case returns straight from the matching field, often picking the Priora or the regular variant through a ternary on `isPriora`. Nothing ever writes to `isOpened`. The only path that reads it is the fall-through after the switch, so what it really does is return false for an out-of-range index.

The problem is readability, not a bug. A reader sees a variable named `isOpened` and expects it to be computed somewhere, looks for assignments, and finds none. It is eight copies of the same misleading pattern. The intent is simply "unknown index means not opened," and the code should say that directly.

I could restructure each switch to use a `default: return false;` branch. That would also work, but it means moving lines inside every switch and makes the edit bigger than the intent needs. Another option is to keep the local variable and assign it inside the cases, returning once at the end. That adds churn and goes against the early-return style the cases already use. The smallest honest fix is to drop the declaration and replace the trailing `return isOpened;` with `return false;`. That keeps the switch bodies exactly as they are.

The edge cases are all about keeping behavior the same. Negative indices, or indices past the last case, must still yield false, and they do, because the literal matches the old initial value. The valid cases are untouched, including the Priora/regular selection. I need to make sure I do this in all eight getters and don't miss one, since they are copy-paste siblings. The Buy* methods next to them may have a similar shape, but I'm leaving them alone here. Any cleanup there would be a separate look, because they probably have side effects that deserve more care.

Nothing outside these methods needs to change. The signatures and return types stay the same, so callers are unaffected. I should still compile and confirm that no other code in these methods referred to `isOpened`. The lines suggest none did, but a quick search for the identifier within the class settles it.

For tests, a small set per getter would pin the contract. Each valid index should return its backing field. For the methods that take `isPriora`, both flag values should select the right field. One index below range and one above should each return false. These tests would pass both before and after the tidy-up, which is the point: they show the refactor changed no behavior.